The test browser misreads form fields whose attribute values contain a ">" (for example HTML content such as a news summary), so posting the form back sends broken values. The new news tests also need to fetch a page's raw bytes rather than text.

Right now FormValues finds inputs with the pattern `<input[^>]*>`, which ends the match at the first ">" it meets. That ">" can sit inside a quoted value, as in a field holding `<p>The <b>new</b> harbour</p>`. The match is then cut short, so Attribute reads a truncated value or misses the name. The resubmitted form corrupts the data, and checks like reading back `ctl00$txtsummary` fail. I want the pattern to treat a double-quoted run as one unit and only close on a ">" outside quotes. Single-quoted or unquoted values holding ">" are still not covered, but the markup this app emits probably uses double quotes. I'm not switching to a full HTML parser for a small test helper.

The news tests will probably also need to fetch something that isn't text, such as an image the site serves. Send only returns a string, so I'm adding a Bytes(path) method that calls GetByteArrayAsync on the same client and blocks on .Result, matching how the other calls here are made. A test should save a news item whose summary contains markup and check that the same markup reads back intact after editing.